Two property getters in this Rhino results code declare a local named `field`. In recent C# versions `field` is a keyword inside property accessors, so these names are ambiguous and likely to trip compiler warnings. They should compile cleanly with behaviour unchanged.

Both getters copy the `Field` property into a local called `field`. The first getter builds a `ContourPart` from its rest positions, values, block faces and unit. The second falls back to `RhinoGeometry.BlockMesh` over the rest positions and faces. If there is no field, each one tries `LineFace` instead. In newer C# language versions, `field` inside a property accessor means the compiler's backing field. A local with that name is then confusing to read and probably draws a diagnostic, and it could break if the language setting moves forward. I can escape it as `@field` or suppress the warning, but both leave the ambiguity in place. Renaming the local to a plain `f` is the smallest fix.

The rename must cover every use inside each getter so nothing still points at a stale name. The `lines` fallback and the order of the checks stay exactly as they are. There is no behaviour to pin down with a new test. The existing contour and mesh tests should keep passing, and the build should raise no complaint about `field` in these accessors. Other accessors in the project may also use `field` as a local and probably deserve a look.